When a purchase request to Ragn gets no answer, its 10-second timeout never fires while only Ragn's own shop window is open. The buttons then stay locked until the vanilla store is opened. The timeout should recover on its own wherever the request was made, so the shop stays usable.

The StoreGui Postfix returns at once unless StoreGui.IsVisible() is true and at least one of Ragn or Haldor is set. The busy/busyUntil check sits after that guard. It clears the stuck request after 10 s of unscaled time, sets the timeout message and calls Details_(). Ragn's shop is his own window, not the vanilla store, so when only that window is open the guard returns before the timeout check is reached. A lost reply then leaves busy set until the vanilla store is opened.

I'm splitting the guard. The merchant-null check stays at the top, the timeout block runs next, and the store-visibility return comes after it, ahead of the Haldor pad-tab handling and the rest, which really do need the store. This is probably still safe because Details_() only redraws the merchant panel, but I want to confirm it doesn't assume StoreGui is visible.

A test should open Ragn's window with the vanilla store closed, drop a reply, and check that after 10 s the buttons unlock and the "nothing was paid" message shows. With Haldor, behaviour should be unchanged.